When ConvertCSToULD reads a printer's settings into a PrinterSettings object that already holds values, option flags that have since been turned off, such as the cutter, stay set in StdOptions. Reading again into the same object should reflect the printer's current flags.

Today GetStdOptions only ORs bits into StdOptions and never clears them. The constructor comment admits this and says reading twice into the same object keeps earlier bits. So if I read a printer with CUTTER on and then switch it off and read again into the same PrinterSettings, the final-cut bit probably lingers. The existing test hides this because it builds a fresh PrinterSettings before the second read.

I could always zero StdOptions at the start of the read. That would also wipe bits that came from the file and that this routine never reads. So I mask off only the bits it owns, 0x0DCB, right after the parameters are fetched and before the ORing begins. Any bit outside that mask keeps what the file gave. I need to confirm that 0x0DCB covers exactly the bits the routine sets. The constructor comment also needs updating. The test should reuse the same object for the second read and expect 0x0001.